After an achievement's award has been claimed, the claim button in the achievement window stays visible and clickable. It should disappear once the award is taken, so players can't keep pressing it. The test should check this, and also check that a repeated claim grants nothing.

Right now, in the branch that shows the claim button, uiAchievementWnd unconditionally enables m_uiDraw and sets its GameObject active. A completed achievement whose award was already drawn still shows a live button. The server side apparently refuses a second award, which is why the existing test clicks BtnAchDraw twice and checks that the card count stays at cards + 2. That test proves nothing about the UI. I'll drive both isEnabled and SetActive from !detail.isDraw, which keeps the branch structure intact. Hiding the button is more honest than leaving it enabled and relying on the server to reject the click.

The test then waits until GameObject.Find("BtnAchDraw") returns null, and asserts that m_Host.Deliver of the click fails because there is no target. Since the button can't be pressed anymore, I'll call CAchievementMgr.OnDrawAward directly to keep covering the no-double-award path. After running frames, the count must still be cards + 2 and IsGetAward must be true. Whether detail.isDraw gets refreshed before the window redraws probably still needs a look, which is why the test uses RunUntil rather than checking immediately.